Every test that compiles and runs an AL4 program repeats the same two steps: write the files to a folder, then run the first source with "/run" and sometimes "/$REPORT_LEAKS". ClassTests and ObjectTests each keep their own private Run helper. The tests should share one helper that takes the files plus any extra switches.

Right now a test such as Object_and_structure_arrays_sized_by_an_enumeration_are_built calls Compiler.Program with the files to get a directory. It then calls Compiler.Run with Compiler.Source(dir, name), "/run" and "/$REPORT_LEAKS", and reads .Out. ClassTests and ObjectTests each wrap this in an identical static Run helper. The remaining tests inline it and repeat the main file name a second time, which can drift from the first file's name. I'll add a shared helper, Compiler.Run_files. It takes an array of (Name, Text) pairs and optional extra switches, treats files[0] as the main source, always adds "/run" and returns the output text.

An extra-arguments parameter is better than a fixed leak flag because some tests, such as ConstantTests, ErrorTests, FunctionTests and LoopTests, run without "/$REPORT_LEAKS". Both private Run copies go away. Every existing assertion should still pass unchanged, which shows the helper keeps the order and contents of the arguments the same.